Breeding tests and several other tests currently load the home screen's data through a helper that imitates HomeStage.WebLoad call by call. That copy can drift from what the real home load does. These tests should load the home the way the game does, so they exercise the actual code path.

Today BreedingTests pulls in ListsTest statically and calls LoadLists. LoadLists itself calls UserInfo, WarriorList, PrayerList and PartyList, copies the results into UserData, builds the warrior and prayer param lists and runs InitSaveData. It reproduces HomeStage.WebLoad by hand. Any step the real load adds, such as asset holders or first-prayer voices, is missing from it, and AssetBundleTests already had to add those steps itself. The plan is to drop ListsTest and have tests call TempleTests.LoadHome, which goes through the home screen's own load. Because LoadHome returns nothing, where BreedingTests needs the user I take UserData.userData after the reload.

ServerRows and Click move out of ListsTest. BreedingTests keeps calling ServerRows unqualified, so it has to resolve without the static using. That probably means MapTest or a shared base, and I still need to check where it lands. The two reload points in the breeding test deserve care. The first comes after editing the server rows for evolution level and attribute. The second comes after setting user_warrior_max to 4. Both must reach UserData through the real load, or the refusal of a second pairing is not actually tested.